When the program is started without arguments and its path isn't quoted, so the command line ends exactly with the program name, argument parsing crashes with an out-of-range error. In that case the parsed arguments should simply be empty, with no exception. The existing behaviour should stay the same: a quoted path followed by arguments, such as "X\tool.exe" -a, should still give -a.

Both branches that strip the program name from cmd_line use Substring, starting at the 0-based index of prog_name plus its length plus one. That skips the one character after the name, which is the closing quote or the separating space. When nothing follows the name, that start index is one past the end of the string, and Substring throws rather than returning an empty string. Trim runs afterwards anyway, so an empty result is all I need. I could add a length check before each call, but Strings.Mid already returns "" when the start is beyond the end, and the file already uses Strings.Len.

Mid is 1-based, so the offset becomes +2 to point at the same character as before. Because IndexOf is only used after a >= 0 check, the start is always at least 2, which is valid for Mid. I need to change both the primary branch and the fallback branch that first strips ".exe". A test should check that a command line ending in the bare name gives "", that a trailing space gives "", and that a quoted path with -a still gives -a.